When a worker edits their profile, changes their password or blocks themselves on the phone, the change is only saved on that device. The server never learns of it, so logging in on a new phone brings back the old name, the old password and no block. Worker edits should reach the server and survive a fresh device.

Right now UpdateWorker only opens a connection and calls WorkerDao.Instance.Update, so profile, password and block changes stay in the local database. Wiping the device folder loses them, because nothing goes to the server. There is already a ServerChannel.Send used elsewhere for messages like workorder.finished. I'll send a "worker.update" message right after the local save. Its payload is a string dictionary keyed by the worker row's column names: BIZ_ID, PASSWORD, NAME, SURE_NAME, EMAIL, CULTURE_CODE, BLOCKED_REASON, BLOCKED_UNTIL. Mirroring the columns means the server side can probably apply the row as-is, rather than needing a separate DTO.

BlockedUntil is nullable. I'll send null when it is not set, and otherwise format it with the same TimeFormat the DAO uses, in the invariant culture so the device locale can't change it. That means making WorkerDao.TimeFormat internal instead of private. The server handler and the sync that pulls worker rows back down on login still need a look, so that a new phone actually gets them. The profile test should edit the name and password and block the worker, delete the device folder, log in with the new password, and check that the name and the "Unblock" state both come back.